The desktop tests cover the main form's layout and the price download. They do not cover three things users depend on. The first is the service schedule on the configuration editor: an interval or start time that is out of range must be refused, and valid values must be saved. The second is the log tab, which must show the application log written during startup. The third is the API testing window, whose service button must run a simulated API sync that imports into the backend. A regression in any of these would currently go unnoticed.

RunDesktop builds the program's globals before it opens a form: the path object, startup parameters mirroring "CfdDataLoader.exe DESKTOP Mode StartFile", the app log, and the software update controller. Today the log comes from NewLog(). The log tab in EditConfig displays the application log, probably by reading the session log file. So if NewLog() does not write to Programm.MyAppPathObject.UserAppSessionLogFilename, the tab has nothing real to show and a test against it would be meaningless. I want RunDesktop to attach an ApplicationTraceListener on that session log file under the name "CfdDataLoaderLog", the same kind of listener the real application uses. Startup messages then reach the file the form reads. I should check that nothing else in these tests relies on the old in-memory log. Reading settings back afterwards can still use NewLog(), because there the log is only incidental.

For the schedule test I drive the form as a user would. I select tab index 1 and enter an interval of 400, and ValidateChildren must return False. Then I set the interval to 45 and a start of 23:30:00, which should also fail, probably because it falls after the stubbed end time. Changing the start to 07:15:00 must make validation pass. After the form closes, a fresh ApplicationSettings must hold 45, "07:15:00", and an untouched end of "23:00:00". That last check covers an edge case: editing one field must not disturb the other.

For the log tab I select index 2 and check rbShowApplicationLog. The test then expects rtbLogContent to contain the "(StartUp) : External IP-Address: 127.0.0.1" line. This only holds if startup really logs through the listener configured above. I assert with Contains rather than equality, because the session log holds other lines too.

For the ApiTesting window I stub settings with an account, click btnService, and expect exactly one more backend upload named "SERVICE/IG-API". A private ApiImports helper in ServiceTests already counts those uploads. Rather than copy it, I move it into the shared TestEnvironment module, which already exposes BackendData, and widen its summary to cover the simulation as well as the service. ServiceTests then keeps calling it without qualification. I compare against a count taken before the click, not an absolute number, because the backend data may carry imports from other tests.